The private property that gives the updater's location is named as if it returns a folder, but it returns the full path to the updater executable. The misleading name invites misuse. Rename it, and the local in RunUpdater, so the code says what it means.

RunUpdater reads UpdaterFolderPath into a local of the same name. It returns false when that value is null or empty. Otherwise it hands the value to System.Diagnostics.Process.Start. The doc comment on the property says it joins InstallationPath and ExecutableName with no separator and returns "" when no entry exists. So the value is a path to an executable file, not a folder. Passing it to Process.Start only makes sense for that reason. The "Folder" in the name is wrong, and someone could try to append a file name to it or treat it as a directory.

I'm renaming the property to UpdaterPath and the local to updaterPath. Behaviour does not change. The property is private, so the only callers to update are in this class, and the compiler will catch any I miss. I'm leaving the separator assumption in InstallationPath alone. No new test is needed beyond a build, though an existing test of RunUpdater, if there is one, should still pass unchanged.